The message catalogue and several shared enums now use new member names. User messages carry descriptive IDs, such as the system-error and sync-folder member-error entries, in place of short codes like MI0177. Sort order now uses Descending. The sync folder model's error handling still refers to the old names, so it no longer builds. This file needs to use the new names, and every API failure must still show the same kind of dialog as before. Otherwise the sync folder screens break when checking IDs or loading history.

This file has two error handlers built the same way. One belongs to the ID check, and the other wraps the history fetch made through FetchSyncFolderGetHistoryRequestModel. Each starts with a fallback message of MessagesForUsers.MI0177. If the exception is an ApiErrorException, it switches on the HTTP status: 401, 405 and 503 give MI0177, and 404 gives MI0160. A 409 leads to a nested switch on the XFBS error code, where ERRNUM_SERVER_OPERATION_AUTH_CHK gives MI0001, ERRNUM_SERVER_RPC_GET_TOKEN gives MI0120, ERRNUM_AUTH_USER_CHECK_EXIST gives MI0003, and a few judge codes fall to MI0177. The history request also passes API.Const.SortOrder.Desc with Limit 99 and Offset 0.

The cause is a rename across the project. MessagesForUsers now names its entries after the catalogue ID and a short Japanese description. Sibling models already use the new names: they replace ERR_API_ERROR_UNKNOWN with E_COMMON_090012__システムエラー__予期せぬエラーが発生 and SyncFolderCapacitySetting.Unlimited with NotSet. The AppMode and InternetProtocolType members are renamed as well. SortOrder.Desc becomes Descending. Nothing in this file changes what it does. The branch structure, the status codes and the request values all stay the same, and only the identifiers move.

I swap each old ID for its counterpart one for one. MI0177 becomes E_COMMON_090012 (system error, unexpected error). MI0160 becomes E_PROM0000_110012 (sync folder, invalid member). MI0001 becomes E_PROM0000_110004 (sync folder, plan change). MI0120 becomes E_COMMON_090000 (communication error). I could instead collapse the two handlers into one shared mapping helper, since they are nearly identical. I won't, because they really do differ. The ID check handles ERRNUM_SERVER_PKI_LICENCE_INFO_GET and a different set of judge codes, and the comment in the history handler says that 400 is not listed there and falls to the default message. Merging them would mix a refactor into a rename and make a behaviour change easy to miss.

One point needs care. MI0003 (for ERRNUM_AUTH_USER_CHECK_EXIST) and MI0160 (for 404) were separate entries, but in the new catalogue both lead to E_PROM0000_110012. I am following the catalogue's mapping, so both cases will now show the same dialog text. I should check the catalogue definition to confirm that merge is intended. MI0129 keeps its name in this file, so I need to confirm MessagesForUsers still has that member; otherwise the build fails in the ID check's 409 branch. The comments that explain the fallback and the 404 mapping still mention MI0177 and MI0160 by their old IDs. I leave them alone for now, but they will read as stale.

Outside this file, every other reference to the old member names has to move at the same time, or the solution will not compile. The balloon view model, the toast utility and the capacity-setting model are part of this same rename. Anything that matches message IDs by string, such as resource lookups or suppression flags like ShouldShowDoNotRedisplayCheckBox, probably depends on the enum member names too. Those need a check so the texts still resolve.

A test should fix the mapping from inputs to messages in both handlers. That covers 401, 405 and 503, which give the system error; 404, which gives the invalid-member message; and a 409 with each listed XFBS code, plus an unknown code that falls to the default. An unlisted status should give the default, and so should a plain non-API exception. In the history handler, a 400 should also give the default. The history request should keep sending descending order with Limit 99 and Offset 0.